The SQL-building code in the web-edition billing utilities allocates every temporary string array through `StringArrayFactory.CreateArray` rather than an ordinary array allocation. This adds a needless layer to every query builder: readers have to check the helper to know what they get back, and each call depends on a shared utility for something the language already does. The same pattern appears throughout the phone-interface and web-edition data code. Every one of these query-part arrays should be a plain string array of the same length. The generated SQL text must stay exactly as it is today.

In this file, each branch builds an UPDATE statement the same way. It asks `StringArrayFactory.CreateArray` for an array whose length comes from `IntConstants.Get(...)`. It fills chosen slots, also indexed through `IntConstants`, with fixed text from `StringResources` and with column values read from the row or from `table.Rows[...]`. It joins the parts with `string.Concat` and, for `mainParts`, passes the result to `string.Format` with `billID` and `currency`. The first block loops over rows and picks an expense variant by comparing a column against several resource strings. The later blocks check the first row's value. All of them begin with the same factory call.

That factory call is the only thing I want to change. It hides a basic allocation behind a helper, so anyone checking the query-building has to open the helper to confirm it returns an ordinary `string[]` of the requested length. The same call appears in many places across the phone-interface and web-edition code. That includes the `Compose` helper in the phone interface, `GetAuditProgress`, the paging query builder, and several report queries. So this is a codebase-wide cleanup, not a fix local to this file.

I considered keeping the factory and making it a trivial wrapper. That would leave the indirection in place and fix nothing for readers. Changing how the slot indexes or the lengths are looked up through `IntConstants` is out of scope, because those values decide where each piece lands in the SQL. Moving them would risk changing the statements. The smallest correct step is to write `new string[IntConstants.Get(n)]` at each site, keep the same key for each length, and leave every slot assignment, `Concat` and `Format` call as it is.

The main thing to verify is whether `CreateArray` does anything beyond allocation, and that still needs a look at its body. If it pre-fills slots with empty strings, switching to a plain array leaves unassigned slots as null. `string.Concat` treats null elements as empty, so the joined text should be identical either way. Still, I want to confirm that no caller reads a slot before assigning it, or relies on a non-null default. The other question is how a zero or negative length from `IntConstants` is handled. A plain array allocation throws on a negative size, and I need to check whether the factory did the same, or clamped the value or threw something different. Array types are unchanged, so the local variables and every consumer of `mainParts` and `expenseParts` compile as before.

Beyond this file, the same substitution is needed in every other caller: the phone-interface classes, the other web-edition builders, and the one that goes through `Holders.StringArrayFactory`. That way no code path keeps depending on the helper. Once no callers remain, the factory is probably dead and could be removed. I would do a project-wide search for any remaining references before deleting it.

For testing, the key property is that the generated SQL is byte-for-byte the same as before. For each branch here, I want a test that sets `billID`, `currency` and a representative row. It should cover each of the expense-type values the first block compares against, plus the single-row blocks. The test should assert the exact `mainUpdateSql` and expense SQL strings produced. A case with empty column values matters too, because the `IsNullOrEmpty` guards decide whether a block runs at all.